The measurement code does not agree on what the measurement kinds are called. Different parts of the project refer to the same kind by different names, for example MbRatio, Frsl or FrslFrequencyResponseOfStrayLoss, HRT or HrtHeatRun, TransformerRatioPst or ThermalTransform, and one place uses the bare number (MeasurementKind)10. As a result the project cannot settle on one MeasurementKind. I want one consistent set of kind names used everywhere: in the activated list, the test-plan builders, results, tables, settings updates and reports. The names are written to JSON as strings, so they need to stay stable.

Today the factory's ActivatedMeasurements list and the two test-plan builders use names such as MbRatio, FrslFrequencyResponseOfStrayLoss, WraAutoTransformer, TrpsRatio, DrmTurnsRatio and HrtHeatRun. Other files name the same kinds differently. The heat-run table and report use HRT. The PST turns-ratio table uses TransformerRatioPst, and its report uses ThermalTransform, which is plainly the wrong kind for a TRPS report. The FRSL result provider uses Frsl. TrpsHelpers hard-codes (MeasurementKind)10. The cause is that there is no single agreed definition that all of these callers build against.

I am settling on one enum: MB, MbPhaseShift, WindingResistance, TrRatio, TrPhaseShift, Demagnetization, WrInterval, FRSL, WRA, SciShortCircuitImpedance, TurnsRatioPst, WrpsResistance, DynamicResistanceMeasurement, HeatRunTest, MbButterfly. After those come Magnetising, ExciteTest, SC_I and SC_II, which name the tests whose optimal voltage the device can detect. The order follows ActivatedMeasurements, so TurnsRatioPst is 10 and TrpsHelpers can use the named value instead of a cast.

The enum is serialized with JsonStringEnumConverter, so the names matter more than the numbers. Stored documents and settings updates probably carry these strings, and the converters pick the concrete type from them. I would rather pick names that stay stable than keep several aliases. In this file the work is mechanical. MB, FRSL, WRA, TurnsRatioPst, DynamicResistanceMeasurement and HeatRunTest replace the old names in ActivatedMeasurements and in both builders. The rest of the builders' behaviour stays as it is: a pair with a phase shift still gets MbPhaseShift instead of plain MB, and an auto-transformer plan still gets WRA instead of WindingResistance.

One edge case is the plan variants. MbPhaseShift and TrPhaseShift can appear in a plan, and MbButterfly is also a variant. None of them has its own method factory. GetMeasurementMethodFactory therefore has to map MbPhaseShift and MbButterfly to MB, and TrPhaseShift to TrRatio, before the lookup; otherwise a phase-shift plan would find no factory. Elsewhere, the table data, settings-update DTOs, results models and report Kind strings each need to set the canonical value. Any leftover old names across the project still need a search, and so does any hard-coded ordinal besides the one in TrpsHelpers.

Tests should check the following:
- TurnsRatioPst has the value 10 and equals TrpsHelpers.TurnsRatioPstKind.
- Every kind in ActivatedMeasurements, plus the three variants, resolves to a method factory.
- A phase-shift pair gets MbPhaseShift and never MB.
- An auto-transformer plan gets WRA in place of WindingResistance.
- The report Kind strings match the enum names, for example "TurnsRatioPst" and "HeatRunTest".
- A settings update or results model round-trips through JSON with its kind written by name.